JsonContent produces output that JSON parsers reject or misread. Strings that contain newlines, tabs, carriage returns or other control characters go out raw. Doubles and other numbers use the current culture, so a German locale writes 1,25. Booleans come out as True and False. A DataTable dumped through AddData has the same problems in its cells. The output should be valid JSON no matter what the data or the thread culture is. Text should come back intact when parsed, numbers should use a point, and bools should be lowercase literals.

Right now AddItem(string, string, bool) escapes only backslash and then the double quote. AddObject calls _value.ToString() and applies the same two replacements. AddItem(string, double) formats with "0.######" under the current culture. As a result, "\n" or "\t" in a value lands in the output as a raw control character, which RFC 8259 forbids inside strings. Under de-DE, 1.25 comes out as 1,25. A bool's ToString gives "True". With AddQuoteForValue off, that yields bare tokens that aren't JSON literals.

I'll write one private escaper and have both string paths use it. It handles quote and backslash, the short forms \b \f \n \r \t, and \uXXXX for any other char below space. Because the whole input goes through a single character-by-character pass, the existing note about replacing backslash before quote no longer matters. AddObject will format through Convert.ToString with InvariantCulture and lowercase the text when the value is a bool. The double overload will pass InvariantCulture as well. Null handling stays as it is: the original null still reaches AddItemCore, so the null literal and IgnoreNullValue keep working. The doc comments that mention the culture-dependent decimal mark need updating. I should check that AddData routes cells through AddObject, since the test relies on that for DataTable rows.

The test should build a table with string, double and bool columns plus an all-DBNull row. It should add a value with an apostrophe, a key with a backslash and a \u0001 character, and call AddItem with a double while the culture is switched to de-DE, restoring the culture in a finally block. It then asserts the exact escaped fragments, 1.25, 2.5 and true. Finally it round-trips the output through the JSON XML reader to confirm that the text survives and the null cells come back as type null.